Several UI controllers use vague local variable names: temp, tempCount, o, obj, carmodelIndex. This makes the code hard to read, especially the glass polling loop in the main game UI, where "temp" and "tempCount" hide what is being counted. Rename these locals across the affected controllers so they say what they hold. Readers should grasp the logic without tracing it, and behaviour must stay exactly the same.

In OpenMainGameUICtrl the spawned panel sits in a local called temp, while the sibling factories use o and obj. I want one name, go, for the created GameObject in every Open* factory. The factory shape stays the same: add the child, set its name, fetch the controller, init it, return the object. The harder case is GlassThread. There, temp records glasses.Count before each 0.25 second wait, and tempCount counts the ticks since the count last changed while still below 3. The clearing step runs when that counter reaches 8, if the count is steady or already 3. I am renaming them lastCount and quietTicks, which is what they actually are.

This is a pure rename. I am not reworking the loop into a timer or a change event, because that could change timing. Every comparison must stay as it is: != with < 3, == 8, and == count || == 3. Each rename has to cover every use, including temp[i] becoming rewardIds[i] and both enemyInfos indexes in PauseUICtrl. A compile plus a quick playthrough should show that glasses still clear the same way as before.